When a script file is loaded in more than one window, clustering goes wrong. Each window is clustered over every function of every script loaded in it, in the order and with the pauses recorded wherever the function first ran. Functions that never ran in a window still influence it, and pauses measured in one window split clusters in another. A function that runs right at the start of a later window can end up split out of the initial code. Each window should cluster only the functions that actually ran in it, using the timing of their first run there.

Today `Cluster` walks `window.GetSortedFunctions()` for each window and uses `func.gap` to decide when a new cluster starts. That gap lives on the shared `FuncInfo`. It is computed once, from `lastFirstRun` in whichever window ran the function first. So when a.js is shared, window 2 sees f1 and f2 even though they never ran there. It also sees f3 with the long pause it had in window 1, even though f3 ran at the very start of window 2. Since a function takes its lowest cluster over all windows, window 2 ought to pull f3 back into the initial code, but with the borrowed gap it cannot.

I'll record, per window id, each `FuncInfo` together with the timestamp of its first run in that window. I'll fill this in the parser next to `RetrieveFuncInfo`. Then `Cluster` orders that window's entries by timestamp and starts a new cluster whenever the difference from the previous entry exceeds `CLUSTER_GAP`. The first difference is measured from the smallest timestamp, so the first entry never opens a new cluster. I prefer this to per-window gaps on `FuncInfo`, because a window-keyed map holds exactly the "ran here, and when" that clustering needs. The ordering and minimum need `System.Linq`.

There are edge cases. Never-run functions, where `gap == long.MaxValue`, must still be collected from every window's sorted functions into the last cluster. A window with no recorded runs is skipped after that collection, which replaces the old `StartTimestamp` check. The `GoesWith` joining stays as it is. The test should use a shared a.js and a b.js. Window 1 runs a.js's f1 early, then b.js's f1 after a pause, then a.js's f2 right after, then f3 after another pause. Window 2 runs f3 at its start. The outcome to pin is that a.js's f1 and f3 stay inline while f2 is split out.